The job-list sorting compares raw sort-item and sort-order numbers (1–4, and 2 for descending) that only make sense next to comments explaining them. Readers have to cross-check these against the toolbar's definitions, and the two can drift apart. Sorting should be driven by named, shared values so its meaning is obvious and stays consistent with the toolbar and saved settings.

The job comparer reads a sort item and a sort order, then branches on literal 1 through 4 to compare queue position, document name, size in bytes or submission date. It negates the result when the order equals 2, and a comment explains that 2 means descending. The printer comparer and the settings defaults use the same bare numbers, with the settings comments pointing at ToolbarWrapper names. So the meaning is already defined in ToolbarWrapper, but each consumer repeats the literal. I'll compare against ToolbarWrapper.JOBS_SORT_BY_QUEUE, JOBS_SORT_BY_NAME, JOBS_SORT_BY_SIZE, JOBS_SORT_BY_DATE and SORT_DESCENDING, and keep a shorter comment.

The printer comparer and the Settings getters get the same treatment, so nothing restates the numbers. The values must not change, because stored registry settings hold these integers. Behaviour should stay identical, including the fallback where an unknown item gives 0 and an unknown order stays ascending. A test should check each item and both directions for job and printer sorting. It should also check that the defaults still resolve to queue, name and ascending.